The logical-form tests carry their own private way of answering message boxes: a timer that scans the open forms for the Mono message box, reads its text and closes it. The new main-window and device tests need the same thing, plus answers for file-selection dialogs, so this logic should live in one shared place. Song setup should also start a new song the same way everywhere. The pattern-reflection form test should open its form as a user would, because that form only takes play-end notifications while it is on screen.

In this test class, setUpSong starts a fresh song by clearing _oMain._isEdit and then clicking toolStripMenuNew. After that it clears the chord-progression and pattern lists and returns track 1. The private static click helper starts a 100 ms Windows Forms timer. On each tick it walks Application.OpenForms looking for a form whose type name is "MessageBoxForm", because on Mono a message box is itself a form. When it finds one it stops the timer, reads the private msgbox_text field, sets the DialogResult and closes the form. Meanwhile it invokes the named handler by reflection and disposes the timer in a finally block.

The fixture is gaining a general runModal(action, answer) that runs this same timer loop over any modal open form. It pairs with answerMessageBox, which recognises the message box, passes its text on, and returns true once it has answered. It also has answerFileDialog for the new save/open tests. I want this class to use those instead of its own copy, so that a fix to the modal handling applies everywhere. click therefore keeps its signature and return value: null when no box opened, otherwise the message text. It stops being static because it now goes through _oApp. The Mono note moves out of its comment. setUpSong calls _oApp.newSong() so that it matches MainWindowTests and DeviceTests. I still need to confirm that newSong discards unsaved edits the way the old two lines did, so that no "save changes?" prompt blocks the UI thread.

There is one catch. runModal only answers forms whose Modal is true. I should check that the Mono message box raised from inside a handler reports itself as modal. If it does not, click would hang until the test times out rather than returning the message.

The DFLogiReflectMidPatternForm test currently builds the form and calls buttonOK_Click on it without ever showing it. That form becomes the play-end notification target only while it is shown, and closing it with OK removes it. Calling Show() first makes the test follow that real lifecycle, instead of running OK on a form that was never registered. The test should still pin down that OK produces no message box and that DialogResult ends up OK. Ideally it should also check that the form no longer receives notifications once it closes.